Several public and private method names in the shooter code are misspelled: DebugAdXP, GetAllmaxXP, GetActiveObjecst and GetRundomPoint. These typos make the API harder to search and read, and callers have to copy the mistakes. Please correct the spellings throughout, keeping behaviour unchanged.

The achievements manager has a context-menu debug method, DebugAdXP, that loops countXP_debg times to add XP. It also has a cached max-XP getter, GetAllmaxXP. The pool manager exposes GetActiveObjecst, which counts live, self-active instances. BattleField exposes GetRundomPoint, which returns a random point inside the area at the field's own depth. The names are simply misspelled. I'll rename them to DebugAddXP, GetAllMaxXP, GetActiveObjects and GetRandomPoint. I won't add aliases: the methods are in-project and there are few callers, so a clean rename is simpler.

Every call site has to follow. Tactic_FindTarget calls GetRandomPoint in both Start and the waypoint-reached branch. BotTests samples random points. This achievements test calls the XP debug method. I still need to check callers of GetAllMaxXP and GetActiveObjects, plus any serialized or reflection-based references. ContextMenu binds by attribute rather than by the method name, so it should keep working. The existing assertions stay as they are: tanks at 100 progress, level 4, max 125, XP 1650, Gold 400. They show the rename leaves behaviour unchanged.